Importing users from Excel still pastes the raw row text straight into the INSERT statement for the sysuser table. Each row's values should be passed as bound parameters instead. Blank cells, such as an empty memo, must still count as values, so every field stays matched to its column.

AddUserFromExcel builds its VALUES clause by concatenating userdata directly into the SQL text. InListParams already splits a comma list, strips quotes and whitespace, and binds each item as a parameter named prefix plus paramList.Count. I want to reuse it here. But it skips empty items, which is right for an in(...) list and wrong for VALUES. A blank userSex or userMemo would vanish, the parameter count would no longer match the five columns, and the insert would fail. So I add an optional keepEmpty argument, defaulting to false. Existing in-list callers then keep their behaviour without edits, and only the Excel path passes true.

Some edge cases remain. Null or empty input becomes one empty item, so it yields a single parameter and a column-count error, not a silent skip. A value that contains a comma still splits wrongly, as it does today. A test should show that "'a','','c'" gives three parameters with an empty middle one when keepEmpty is set, and two without it.